Several display problems need fixing in the planetarium app, with tests to keep them fixed. Uranus's body does not turn with its ring, and Uranus ignores a light passed to its draw call. Constellation boundaries on the far side of the sky use the same pen colour as the near side. Coordinate text can read "60s" or "60.0"" instead of carrying over to the next minute. In auto-rotate, the view tilt never turns back at ±90°. After a resize, the main picture box keeps showing the old bitmap. Also, several GDI objects created during drawing are never released.

I'll start with Uranus. In its Draw path the body gets a z rotation of 0, while the ring turns with the rotation angle. So once the Uranus view is selected, the ring spins and the body stays fixed. I'll rotate the body by -RotateAngle so the two stay together. The test opens "天王星" and checks that uranus.uranus.Angle.Z is not zero and equals uranusRing.Angle.Z. The light setup has a similar problem: it always assigns SunLight, rotates it and clones it for the ring, whatever light the caller passes. I'll use the caller's light for both body and ring, and fall back to the SunLight path only when that light is null. The test builds a Light on the form's renderer, calls the Draw overload that takes a light, and checks with Assert.Same that the body holds that exact instance. While I'm in the ring setup, I'll dispose gRing and the temporary bitmap b after the ring texture is drawn.

For constellation boundaries, the drawing code already chooses front or back faces by FacePoint.Z, but it always draws with Pens.LightSkyBlue. I'll pick the pen from IsFront: LightSkyBlue for the front, LightBlue for the back. The test selects the back-only display area, turns on chkBoundary, and counts pixels. There should be no LightSkyBlue pixels and at least one LightBlue pixel. A pixel count is crude, but it is exactly the property I care about. In the same file, the star dots and ellipses each create a SolidBrush per item and never dispose it, so I'll wrap those brushes in using blocks.

The coordinate text goes wrong because GetTimeString and GetDegString truncate hours or degrees, then minutes, and only format the seconds at the end. So 59.7 seconds prints as "60s", and -10°59'59.97" prints as "-10° 59' 60.0"". The fix is to round first and split afterwards. RA becomes a whole number of seconds, and Dec becomes whole tenths of an arcsecond. Then I take hours or degrees, minutes and seconds with Truncate and %. For negative declinations, C#'s % keeps the sign of the dividend, so every part stays negative, and the existing Math.Abs on minutes and seconds still gives a clean string. My test values are 15·(5 + 59.7/3600), which should read "5h 1m 0s", and -(10 + 59/60 + 59.97/3600), which should read "-11° 0' 0.0"".

Auto-rotate raises AutoAngleX and LookRotated.X, but it tests LookAtAngle.X against ±90 to flip AutoAngleXStep. That value is not the one moving, so the tilt probably never reverses. I'll compare LookRotated.X instead. The test continues the existing timer test: after the full turn it checks rdom, runs 600 ticks, and tracks the largest |LookRotated.X|. With steps of 1, the tilt should reach 90 exactly and then come back, so the maximum should be exactly 90f.

On resize, a new bmpBody is created but picBody.Image still points to the old bitmap. Now that I dispose the old bitmap, the picture box would be holding a dead image, so I must assign picBody.Image = bmpBody right after creating the new one. The test calls btnSetup_Click first, so the picture box is showing the body bitmap. It then drags pnlSize and checks that body.Image.Width equals body.Width. The panel-roll code also makes Graphics objects with FromImage and never disposes them, so I'll dispose each one after use.

The GDI disposals have no direct test. They can't be observed easily, and the existing drawing tests will show whether anything downstream breaks.